In the stakeout coordinate list screen, the option menu gives no way to reach station setup. With a total station (TS), the operator has to leave the list to set up the instrument. The menu should offer station setup when a TS is in use, so the stakeout flow stays uninterrupted.

Right now the OptionMenuDatas override on this view takes the base menu and adds only the stakeout-list item. There is nothing for station setup, even though BaseCoordSelectListView already defines an OptionMenuItem.StnSetup value that I can reuse. I don't want this view to check the instrument type itself. A newer view like BatterRailSelectStakeoutPtView does that with ConnectInstrumnetStylePrmIO.IsGNSS, but here I'll add a public UseStationSetupOptionMenu bool and let whoever creates the view set it when a TS is connected. That keeps the list reusable, and GNSS flows simply leave it false.

The new item goes before the stakeout-list entry and uses the Properties.Resources.MainMenu_StationSetup label. The caller that builds this view probably needs to set the flag, and the menu-selection handler needs to route StnSetup to the station setup screen. Both still need a check. A test should confirm the item appears only when the flag is true, and that the stakeout-list item is always present.